The product detail binder's public API has misleading names. InitWithProductKeyAsync and InitWithProductKeyAndSVariationsAsync both end in "Async" but return void and cannot be awaited. The second one also has a stray "S" in "SVariations". Anyone reading a call site expects something awaitable, and the typo makes the API look careless. The methods should be called InitWithProductKey and InitWithProductKeyAndVariations, and every caller (the Android activity and the tests) should use the new names. Behaviour must stay exactly the same: same loading, same deferral until the menu arrives, same visited-product tracking.

Right now ProductDetailBinder has two public entry points, InitWithProductKeyAsync and InitWithProductKeyAndSVariationsAsync. Both are void. Each one first unsubscribes OnMenuLoadedForKeyAndVariations from MenuLoaded and stores the key, plus the variations when given. If the menu service has no products yet, it subscribes to MenuLoaded and returns. Otherwise it looks up the product and initialises at once. InitWithProduct then fires AddVisitedProduct and uses ContinueWith to send ProductVisited. So the methods are either synchronous or deferred through an event, but never awaitable. The "Async" suffix is wrong, and "SVariations" is simply a typo.

The alternative the code hints at is to make them truly async: return a Task that completes once the menu has loaded and the product is set. I'm not doing that. The tests call detail.InitWithProductKey and then read detail.Product and detail.Variations on the very next line, relying on synchronous completion when the menu is already loaded. The Android activity also calls the init method and immediately runs the binder bindings for Product and ActualPrice. Returning a Task would change the contract at every call site and invite fire-and-forget warnings. The honest fix is to name the methods after what they do: InitWithProductKey and InitWithProductKeyAndVariations.

While I'm in this class, I'll also rename the field _menuservice and the constructor parameter menuservice to _menuService and menuService. That matches the casing of _cartService right beside it, and the _menuService field in the home binder. It's internal only, but it touches nearly every method, so I'll do it in the same pass.

Edge cases to keep intact. The unsubscribe-then-subscribe pattern has to keep using the same handler, OnMenuLoadedForKeyAndVariations. Otherwise repeated calls before the menu loads would stack handlers. That handler re-dispatches on whether _variationsKey is null, so both of its branches must call the renamed methods. InitWithProductKey sets _variationsKey to null on purpose, so a later deferred load doesn't reuse stale variations. There is also an OnMenuLoaded handler that calls the single-key init. It probably isn't subscribed anywhere, but I'll update its call so it still compiles. I won't remove it as part of a rename. AddToCart only changes in its field reference.

Other places need the new names too. The Android activity chooses between the two methods depending on whether the "variations" extra is null. The tests call both methods directly. The test app's static AddToCart helper calls InitWithProductKeyAndSVariationsAsync. Anything else in the project that calls the old names still needs a search. Alongside this, I'm cleaning up a few similar names in neighbouring files: cartItem to cartItems in the cart service, clearer local names in the cart and home binders, the _configuratioResource typo, Ammissible to Admissible, and FooError to ShowTestWarning. AdmissibleDeliveryTime and ShowTestWarning are public, so their declarations and every other caller need checking too.

As for tests, this is a pure rename, so the existing tests are the right guard. The test that opens pizza-margherita, toggles variations, then re-initialises with pizza-diavola plus "integrale" and pizza-margherita plus "funghi"/"prosciutto" pins the prices and the order of mandatory variations. The last-visited test pins that InitWithProductKey still causes ProductVisited and updates the home descriptors. If those still pass under the new names with unchanged assertions, behaviour is preserved. No new test is needed beyond making sure everything compiles and no caller still uses the old names.